The character unlock counts are wrong now that a game can have more than one default character. When defaults are excluded, the total subtracts only one. The per-category count of characters still to unlock also includes defaults and characters gated behind an unlock requirement, so unlock-machine progress misreports what can be won.

GetUnlockableTotal currently takes the character count and subtracts a hard-coded 1 when countDefault is false. That assumes a single default character. CharacterSettings exposes DefaultCharacters as an array, so the subtraction should be its Length. The per-category loop that counts still-locked characters only checks the category and the CharacterUnlocked flag. That means it counts default characters and characters with an UnlockRequirement, and the unlocking machine can never hand out either kind. I'll add both exclusions to that condition, and I'll use CharacterSettings.IsDefaultCharacter rather than comparing IDs inline, so the rule of what counts as a default stays in one place.

Edge cases: an empty DefaultCharacters array gives the same result as countDefault being true. With several defaults, the total should drop by exactly that many. Tests should check both totals: exclude-default with one and with several defaults, and that the category count skips defaults and requirement-gated characters while still honouring IncludeInUnlockingMachine.